When the server finishes sending the player's pets, the pet training screen does not come up on its own. The screen should open as soon as the pet data arrives, so that players reach their pets without a stuck or missing UI step.

PetTrainFrame already subscribes to several PetManager events, such as onRefreshPetName and onOpenPetGuardUI, and unsubscribes from them on teardown. Nothing in the frame reacts to PetManager's onOpenPetUI, though, so when the server's pet data arrives, nothing calls CommonUIManager to show ID_PET_TRAIN_FRAME. I'll subscribe in an OnLoad override, because the frame has to be listening before it is visible. Whatever code raises that event probably fires it before the frame is shown, so hooking it up alongside the other subscriptions, which likely only happen once the frame opens, would be too late. The handler only needs to ask CommonUIManager to show the frame.

Every subscription needs a matching unsubscribe. I'll remove the handler in the same teardown method that already removes onOpenPetGuardUI, so that repeated loads don't stack handlers. It's still worth checking whether teardown runs on every hide and whether OnLoad runs again afterwards. If it doesn't, the screen could stop opening after the first close. A test should click the pet button, send the pet answer, and assert that ID_PET_TRAIN_FRAME shows up on screen.